Several locals in the duplicate-files window have names that hide what they hold. The header panel is called `prefHeader` even though it has nothing to do with preferences. The variable named `grp` is not a group but the group's reference item. `text` and `bg2` in the button painter are vague, and the summary counters (`groups`, `reclaim`, `selected`) don't say whether they hold counts or byte totals. Rename these so the code reads correctly to the next person. Behaviour, displayed text and layout must stay exactly the same.

The duplicate window builds a header panel with a title and a subtitle label and adds it to the root layout at cell (0, 0). It stores that panel in `prefHeader`. The name probably came over from a preferences screen and is wrong here, so I'll call it `header`. Nothing else changes: the same label calls, the same DPI-scaled size for the subtitle, the same placement.

The name that worries me most is `grp`. It appears in three places: the preview update, the ignore-pair handler and the custom-command handler. Each time it holds the single item in the selected row's group that has `IsReference` set. It does not hold the group. In the preview code and the custom command it can fall back to `sel` through `?? sel`. In the ignore handler it can be null. Someone reading `grp.Path` could easily think it is a group-level path or a collection. I'll call it `refItem`, which matches the `refPreviewLabel` and `refThumb` it feeds.

The semantics have to stay identical. In the ignore handler, the guard `refItem == null || sel == refItem` must keep its order and its reference-equality meaning. `AddIgnoredPair` must still get the reference path first and the selected path second. In the custom command, the regex lambda keeps mapping `{file}` to `sel.Path` and everything else to the reference path.

In the button paint handler, `text` sits right next to `b.Text` and reads like a string when it is really a `Color`. `bg2` is a brush named like a second colour. I'll rename them to `textColor` and `bgBrush`. The `using` declaration stays, so the brush is still disposed at the end of the scope. The comment above says the colour logic is repeated in `ApplyBtnColors`; that method probably deserves a check for the same naming, but this change only touches the paint handler.

In the summary routine, `groups`, `reclaim` and `selected` hide their units. `groups` is an int from a distinct count of `GroupId`. `reclaim` and `selected` are byte sums. Calling them `groupCount`, `reclaimableBytes` and `selectedBytes` makes clear which ones go through `Readings.FormatBytes`. `selectedBytes` also stops clashing in the reader's mind with `selectedItems`, the list whose `Count` gates the recycle, move and hardlink buttons. The interpolated string must produce exactly the same text: the same `N0` formats, separators and order.

This is meant to be a purely local rename, so nothing outside these methods should need to change. The same kind of cleanup elsewhere, such as the status-label loop in the dashboard and the GUIDs in the recycle helper, fits the same goal but has no dependency on this file. As for testing, a normal compile catches any missed reference, because every renamed identifier is a local. A quick manual pass is still worth doing. The summary line and the side-by-side preview should read the same as before. Ignore-pair should still reject a reference row with the same status message. A custom command with both `{file}` and `{ref}` should substitute the right paths. If there is a test around the summary text, it should pin the exact string for a small fixed set of items, so the rename can be shown to change nothing.